The soft-prompt check compares the question's answer requirement against AnswerRequired.Mandatory. The enum now calls the fully mandatory requirement Yes, so this check no longer lines up with it. Soft-prompt handling should keep applying to fully mandatory questions and to MandatoryExceptSoftChoice questions.

Right now the soft-prompt check returns false unless Question.AnswerRequired is AnswerRequired.Mandatory or AnswerRequired.MandatoryExceptSoftChoice. Only when it passes does it look up the "SoftPromptChoiceCode" setting through GetQuestionSettings. The fully mandatory member of the AnswerRequired enum is now spelled Yes, and other code compares against AnswerRequired.Yes where it used to use Mandatory, Required or Hard. This comparison still uses Mandatory, so it needs the same update.

The fix is to swap Mandatory for Yes and leave the MandatoryExceptSoftChoice branch and the default of false alone. I don't add a mapping or alias layer, because everywhere else compares directly against the new member names. I still need to check for any other place that uses the old names. A test should pin down that a Yes question with a matching soft-prompt setting gives true, that MandatoryExceptSoftChoice still does, and that a No question gives false.